The iterator's message-layout method is spelled `AllcateMessages`, and the allocator's private helper `AllcateMain` has the same typo. Anyone searching for "Allocate" misses these, and anyone reading them stumbles over the misspelling. The methods should be spelled `AllocateMessages` and `AllocateMain`, and every caller, including the engine tests, should use those names so the project keeps building.

The iterator exposes `AllcateMessages`, which lays out message pieces and recursively calls itself for the remainder when a piece is split over lines. The allocator's private `AllcateMain` follows the same pattern and recurses on the second half of a split pair. Both names drop the "o" from "Allocate", while the allocator's public method is already called `Allocate`. That makes the API inconsistent and hard to search.

I'm doing a plain rename with no shim. Keeping an old-spelled forwarder would preserve the typo, and the callers I know of are in this project. The callers to update are the recursive call inside each method, the allocator's loop that calls `AllcateMain` for each array, the text container's `Add`, and the two spots in `EngineTests` that call the iterator's `AllcateMessages`. Other callers outside these files probably don't exist, but a project-wide search for "Allcate" should confirm that. Behaviour is unchanged, so the existing tests, which compare iterator and allocator output against the same expected placements, only need to compile and keep passing.